The page renderer still carries option fields and a static stylesheet helper that the renderer no longer depends on. The fields are ExportAsImages, RenderFormsAsText, InlineImages and ApplyRotation. The helper is CreateStylesheet, which sits with its z-index constants for page, vector, image, text, annotation and control layers. These leftovers make the class look configurable in ways it is not. They should be gone, and the renderer should behave exactly as it does now.

PageRenderer4 derives from LayoutEngine. At the top of the class it declares public bools ExportAsImages, RenderFormsAsText, InlineImages and ApplyRotation, which defaults to true. It also has six private const z-index values: PageZIndex is 0, VectorZIndex 1, ImageZIndex 2, TextZIndex 3, AnnotationZIndex 5 and ControlZIndex 10. The only consumer of those constants is the static CreateStylesheet, which formats a style block with a literal 7 for .annotation2 and appends any extraCss. I'm removing the fields, the constants and CreateStylesheet together. The constants only make sense as inputs to that method, and keeping half of them would leave dead code behind. I keep the rest of the class, such as imageCache and imageCounter, along with the rotation and opacity CSS logic.

The main risk is a reader I've missed. That could be code elsewhere that sets the flags on a renderer instance or calls PageRenderer4.CreateStylesheet to build the page header. Before deleting anything, I need to search the whole project for those names and either drop such callers or give them their own stylesheet source. I should also check whether ApplyRotation's default of true was read anywhere, because losing it silently would change output. A test should convert a sample document before and after and compare the resulting HTML, to confirm it is unchanged. The build itself will catch any remaining references.